The resource-stats sampling and formatting code decides whether a counter reading or the elapsed time is zero by comparing against a hard-coded tolerance literal, repeated six times. That tolerance should instead follow the project's shared floating-point tolerance in DoubleExtensions, so all "is this zero?" decisions in the codebase agree and can be tuned in one place. Behaviour must stay as it is: a zero counter reading is sampled a second time, and the ElapsedSeconds part of the summary string appears only when elapsed time is nonzero.

Right now each performance-counter read in the sampling routine follows the same steps. It calls NextValue, rounds the result to three decimals with MidpointRounding.AwayFromZero, and if DoubleExtensions.AlmostEquals reports the result equal to 0.0 within 1E-15, it samples once more. This covers TotalCpuPctUsage, ProcessCpuPctUsage (scaled by NumProcessors), AvailableMemoryMBs, PagingFilePct and PageReadsPerSec. The string formatter uses the same 1E-15 test on ElapsedSeconds to decide whether to add the "; ElapsedSeconds = …" suffix. The comment there says this suffix should appear only for results of GetChanges.

The problem is not wrong output today. The problem is that the tolerance is a magic number copied into six call sites. DoubleExtensions already exposes an Epsilon alongside AlmostEquals, and this class ignores it. If someone later changes the project-wide tolerance, this file would quietly keep its own value, and its zero tests could drift from every other AlmostEquals caller. Passing DoubleExtensions.Epsilon at each call site fixes that and keeps the meaning of each check the same.

I am passing the shared constant explicitly rather than adding a private constant in this class, or relying on a default-tolerance overload of AlmostEquals. A private constant would still fork the value from the rest of the project. I have not confirmed that a default overload exists or what it defaults to, so naming the constant at the call site is the clearest choice. I also want all six sites to stay the same shape as each other. I am not going to restructure the retry into a helper here. That would be a separate refactor, and it would mix a behavioural review into a tolerance change.

The main thing to check is the actual value of DoubleExtensions.Epsilon, because the change is only behaviour-neutral if it is small. For the five counter readings the risk is low. The value has already been rounded to three decimals, so any nonzero result has magnitude at least 0.001. Any tolerance well below half of that gives the same retry decisions as 1E-15. ElapsedSeconds is different: it is tested unrounded. If Epsilon turns out to be much larger than 1E-15, a very short but genuine GetChanges interval could be treated as zero and its suffix dropped. I should also glance at how AlmostEquals uses the tolerance, absolute versus relative. Comparing against 0.0 with a relative tolerance would behave very differently, and this class relies on it working as an absolute zero test.

Nothing else in the file needs to change. The retry logic, the rounding mode, the catch blocks and the format string all stay as they are; only the third argument of each AlmostEquals call moves from the literal to the shared constant. I should search the file for any other 1E-15 literal I might have missed. Other files that use the literal would be worth converting too, but that is outside this change.

A test should pin down the observable contract rather than the constant. When ElapsedSeconds is exactly 0.0, the ToString output ends at the StartTimeUtc field with no ElapsedSeconds part. When ElapsedSeconds holds a small positive value such as a few milliseconds, the suffix is present and shows the value rounded to three decimals. If the counters can be faked, a counter that returns 0 on the first NextValue and a nonzero value on the second should produce the second value. A counter that returns a small nonzero value first should not be sampled again.